A dialog trigger starts switched on, so a player walking into its "_Collision" child can begin a conversation before the scene means to allow it. Conversations should start by touch only once the scene activates the trigger, so scenes keep control over when they happen.

Today `_active` is initialised to true on DialogController, so every dialog trigger is live from the moment it exists. The summary says touching the "_Collision" child starts the conversation while `_active` is set and the component is enabled. A scene that places a dialog meant for later, such as a boss's hand-over after defeat, can therefore fire early if a player brushes past. The cause is only the default, so I make `_active` start false and let ActivateObject turn it on, rather than adding guards in the collision handler. Starting from a scene (ActivateScene) or from a player (Interact) does not depend on this field.

Anything that relied on the old default now needs to set the flag itself. The boss test helpers that build the Brice defeat and the Gourmand talk dialogs set `_active = true` after creating them. Scene data that expects a trigger live from the start probably needs a look. A test should pin down both sides: touching an untouched trigger starts nothing, and after activation the same touch starts the conversation.